Reading geoid grids has three problems. On a machine whose decimal separator is a comma, such as German regional settings, the ISG grid extraction through CreateGridx2 returns wrong heights. If the requested area reaches past the southern edge of the grid, so that the rows run out before the expected count, it throws instead of returning what exists. A point near the last row of the OSTN15/OSGM15 data file fails the same way. The readers also leave their files open. Extraction should give the same values under any culture, stop cleanly at the end of the file, and release the file.

In the ISG reader, CreateGridx2 turns each height token into a number with Convert.ToDouble and no format provider, so the current culture decides how it is read. Under de-DE the dot in a value like 1.36 is not the decimal separator, so the heights come out wrong. It then reads one line per row for county rows and trims each line, without checking whether ReadLine returned null. When the requested area reaches south of the grid, the file ends first and the trim throws. The OSTN15 reader has the same pattern: inside its countX loop it reads a line and splits it on commas with no null check, so a point near the last row of the data file probably fails there too. None of the readers dispose their StreamReader, which leaves file handles open. That can probably block later opens of the same file.

My fix parses with CultureInfo.InvariantCulture, since the grid files use a dot whatever the machine's settings are. I'm not switching the thread culture inside the reader, because that would touch global state. On a null line both loops break, so the caller gets whatever rows exist instead of an exception. I declare every StreamReader with using. In CreateGridx2 the north-west origin and step variables start from the header already parsed into gmf, not from zero. That way a header line that doesn't set them can't silently place the grid at the origin. I still need to check how the header loop assigns them, so I know those starting values agree.

The tests should pin down three things. First, run CreateGridx2 under de-DE and restore the culture in a finally block, then check the known heights 1.36 and 1.45 at their nodes. Second, request an area that starts south of the grid and check that the lowest returned Y is 45.5. Third, add an OSTN15 case at (3500, 6500) that still gives 50.0.